The client test suite has drifted from what it is meant to cover: the behaviour of the BelmeRix client as callers use it. Several tests reach past that, into the server's storage layout under the data folder, the exact warning text and count after an import, a specific version boundary, and the low-level ProtocolChannel framing. Meanwhile a plain failure path, asking OpenArchivedReport to write to a destination that cannot be written, has no test at all. The suite should be trimmed back to the client's contract, and that missing failure case should be covered.

Today the import test, ImportData_KeepsTheUploadAndDownloadsTheResult, checks three separate things. It checks the client-visible result: GoodImport is 1 and the third line of the downloaded file is "2,emp2,200". It also reads the server's copy of the upload at Path.Combine(mo.Data, "imports", "PAYROLL1", "Payroll One.upload.txt"). Last, it checks that GetLastWarnings returns Success, that ResponseInt is 48, and that ResponseString contains "Skipped 1 blank lines". The last two groups describe where the server keeps files and how it words its warnings. The client only passes those through, so they are not this suite's subject. I am keeping the download and GoodImport assertions, because that is what a caller of ImportData relies on, and I am renaming the test to ImportData_DownloadsTheResult so the name matches what it still checks.

IsSoftwareUpdateRequired_ComparesWithTheInstanceVersion runs two cases. With "2.3.9" it expects 1, and with "2.4.0" it expects 0. The second case ties the test to the exact version the test instance reports, which is a property of the fixture and not of the comparison. I am keeping the "2.3.9" row, which still shows the client compares against the instance version, and dropping the equality row so the test does not depend on a particular instance build.

ProtocolChannelTests is a whole class that sets up a loopback TcpListener pair and drives ProtocolChannel directly. It covers message boundaries (including empty messages and the two-byte value from HostToNetwork32), a GetFile into an unwritable path that should leave the stream usable, and interr/inerrmessage after a timeout, a closed peer, and a null stream. That is transport plumbing below the client. It also depends on the timing of real sockets (a 200 ms ReadTimeout). I am removing the class from this file rather than reworking it. If framing coverage is still wanted, it probably belongs with the channel code, and that needs a look. Removing it probably leaves the IPAddress, TcpListener and NetworkStream usings unused here, so I should check the file's using directives.

The failure path I do want covered sits at the client level: OpenArchivedReport called with a destination it cannot write. The new test, OpenArchivedReport_DestinationThatCannotBeWritten_Fails, connects, builds a destination under mo.Work in a "no-such-folder" subdirectory that does not exist, requests "payslips-2024-06.pdf" for PAYROLL1 / Payroll One with the date "2024-06-30", and asserts that the result is not TcpOperationError.Success. I use NotEqual instead of one specific error code, because which code surfaces is a detail I do not want to lock in. The test pins only that the call reports failure instead of claiming success.

For edge cases, the missing folder has to really be missing. Using a fixed subfolder name under mo.Work should be enough as long as nothing in the fixture creates it, and I should confirm that. The archived report name and period have to match something the fixture serves. Otherwise the call could fail for the wrong reason and the test would pass while proving nothing, so I need to verify the fixture has "payslips-2024-06". The new test also has to sit inside the existing client test class so it can use connect() and mo. That class previously closed just before ProtocolChannelTests, so the brace structure needs care.

Other test files are being trimmed in the same spirit at the same time, including the services, pay run controller and user interface tests. The pay run controller and user interface tests' header comments are being updated to describe what they still cover. I should read this file's comments in the same way, so that nothing still describes the removed import or protocol checks.